The metaclass for TIWServerControllerBase goes by opaque names: the nested class `mm` and its singleton field `avp`. Callers such as `NewCacheFile` and `SetServerControllerClass` have to spell out these names, so the code is hard to read. The names should say what they are and follow the descriptive naming already used for other metaclasses.

Today TIWServerControllerBase has a nested class-reference type called `mm`, which derives from TIWVCLDataModule.__ClassType. Its static `avp` holds the single instance. The static constructor creates that instance and then forces TIWServerControllerBase's own class constructor to run through RunClassConstructor. None of this behavior needs to change. Only the names are the problem. Other metaclasses already use the pattern Meta<ClassName> with a static `Instance`, for example MetaTIWBaseLayoutComponent. So I'll rename `mm` to MetaTIWServerControllerBase and `avp` to Instance. I won't add an alias, because keeping both names would leave two ways to refer to the same singleton.

The constructor stays the same: it sets FInstanceTypeHandle and points FClassParent at TIWVCLDataModule.__ClassType.Instance. The initialization order inside the static constructor also stays the same. I have to update every reference. That means the NewCacheFile and SetServerControllerClass signatures, the NewCacheFile callers in the file parser and the image controls, and the `as` cast in the component editor. The test TClassRefController has its own nested `mm` that derives from the base metaclass, so its base type must change too. The test should pin down two things: that Instance reports TIWServerControllerBase's type handle, and that a derived metaclass passed to NewCacheFile still works.